The serial-protocol tests for the Daldevo2015 and Bravotia2014 control components each carry their own private helper that copies a slice out of a request byte array so the test can compare it against expected bytes. The two copies do the same thing with different parameter names, and they add boilerplate that hides what each assertion checks. I want these tests to slice request frames in a standard, readable way, with no per-class helper, while every assertion still checks the same bytes at the same offsets. The behaviour under test must not change.

Right now each test class defines a private shared Part(bytes, start, count) function. It allocates a new array of count bytes, fills it with Array.Copy from the given start, and returns it. The tests then call Assert.Equal with an expected byte literal against that slice. In the Daldevo2015 tests this covers the request header at offset 0, the etalon and method bytes starting at 1, the filter bytes at 4, the valve code and set-points at 20, and the selector bits at 7. The Bravotia2014 tests hold a second copy with the arguments named at and n and the same body.

There is no bug here. The need is that the same five-line helper is written twice, and the name Part tells a reader nothing they couldn't get from the standard library. Skip(start).Take(count).ToArray() says exactly the same thing inline, so when someone reads an assertion they see the offset and the length without having to go look up a helper. Dropping the helper also means the next component test class won't copy it a third time.

I considered the obvious alternative, which is to keep one shared helper in a common test utility, or to make it an extension method. That would remove the duplication, but it still keeps a custom name for something LINQ already does. For test code that slices a few bytes per assertion, the small allocation overhead of the LINQ chain doesn't matter. I'll use req.Take(3).ToArray() for slices at offset 0 and Skip(n).Take(k).ToArray() elsewhere. Where a test calls r.Tick() directly inside the assertion, as in ValveMoveModesGiveValveCodeAndSetPoints, the chain can hang off the call itself, so I don't need a temporary variable.

One behavioural difference is worth stating. Array.Copy throws when the requested range runs past the end of the source, but Skip and Take quietly return fewer elements. For these tests the outcome is still a failure: the expected array would have more elements than the actual one, and Assert.Equal on the two arrays would report a mismatch instead of an exception. That is acceptable, and arguably the mismatch message is easier to read. None of the offsets change, so for well-formed frames the compared bytes are identical to before.

The extension methods need System.Linq to be in scope. VB projects usually import it at project level, but I still need to check that the test project does. If it doesn't, I'll add an Imports line to each file. I should also search the rest of the test project for other private Part-style helpers, or other callers of these two. Since both are private, nothing outside their classes can reference them. Once the Bravotia2014 and Daldevo2015 bodies are converted, no call to Part should remain in either class.

No new test is needed, because this change only rewrites how existing assertions slice the frame. What should hold afterwards is that every rewritten assertion compares the same offset and length as before. For example, the Daldevo2015 etalon assertion still covers eight bytes from offset 1, and the Bravotia2014 RV2 band check still covers six bytes from offset 25. The whole suite should pass unchanged. If any assertion starts failing after the rewrite, that points to an offset or count I transcribed wrongly, not to a change in the components.